Each test class for the game declares its own lookups for the player and the game manager. UpgradeTests and AchievementTests both define the same two accessors, one finding the "Player" object and one finding the "GameManager" object. The copies can drift, and every new test class has to paste them again. I want these lookups to be provided once by the shared test base class, GameTest, under the names P and Gm. The test classes should then just use them. The tests must behave exactly as before; only where the lookups live changes.

Right now UpgradeTests opens with two private properties. P returns Find<Player>("Player") and GM returns Find<GameManager>("GameManager"). AchievementTests has the same pair, and its Counter helper reads GM.achievements. These are the same lookup written twice, inside classes that already share GameTest as a base. The duplication is the whole problem. Nothing is broken. But any test class that needs the player or the game manager has to copy the definitions, and a copy could quietly look up a different object name.

The fix is to let the base class own the accessors and delete the local copies. I'll drop both properties from UpgradeTests and AchievementTests. P keeps its name, so every use of P.souls, P.xpLevel, P.droneAttack and P.calculateStats() stays as written and will resolve to the inherited member. The game manager accessor becomes Gm. That means I have to rename every GM reference in these two files. In UpgradeTests that covers the battleUpgrades and resourceUpgrades checks, the isInputLocked and isPetDroneEvent assertions, the achievements lookup in the local Count function, and the Assert.Single calls. In AchievementTests it is the Counter helper.

I could keep the GM spelling in the base class and leave the call sites alone. But I'm settling on Gm as the shared name, and it is better to rename now, while only these two files use it, than to carry two spellings around. I also thought about keeping thin local aliases that forward to the base members. That would keep the duplication I'm trying to remove, so I won't.

What else has to change: GameTest must expose P and Gm, with the same lookups the local versions used, Find<Player>("Player") and Find<GameManager>("GameManager"). They should be properties and not cached fields. These tests call Restart() and then read Gm.battleUpgrades, so a value captured before the restart could point at a destroyed or replaced object. Each access should find the object again, as the removed properties did. The base members need to be visible to subclasses, protected at the least. I should also search the other test classes for more private P or GM copies. If one declares its own P, it would hide the inherited member and compile with a warning, so it should be removed in the same pass. UD stays local to UpgradeTests, and DB stays local to AchievementTests, because each is used by only one class.

One edge case is the local function Count inside LastLevelShowsCompleteAndCountsMaxedTracks. It closes over Gm, which is fine because it reads through the property on every call. Another is the restart test, which reads UD and Gm after Restart(). That only works if the base accessor looks the object up again each time, which is why I keep it a property.

The existing tests already cover this change, since it is a refactor. If the upgrade and achievement suites pass unchanged, that shows the inherited accessors find the same objects. Some assertions are the ones most likely to catch a wrong lookup. These are the cleared battleUpgrades after a failed purchase, the single Attack entry after buying the last level, the achievement counters for ids 35, 36 and 37, and the input-lock flags around the pet drone dialog. No new test is needed.